On the sign-in options page, tapping Next without first choosing an option shows an alert. After the alert is dismissed, both Next and Cancel stay disabled, so the user is stuck and cannot pick an option and continue or back out. Both buttons should work again after the alert.

NextButtonClicked disables IsNextButtonEnabled and IsCancelButtonEnabled right away, to stop double taps while a move is in progress. If no option is selected, it awaits PageDialogService.DisplayAlertAsync and then returns. The comment says plainly that this alert path does not re-enable the buttons. The only other place that turns them back on is OnNavigatedFrom, and no navigation happens on this path, so the page is left with both buttons dead.

The smallest fix is to set both flags back to true after the alert is awaited and before the return. Waiting until the alert is dismissed means the buttons cannot be tapped again while the dialog is still open. I would rather not move the disabling below the selection check, because the comment describes a deliberate disable-first design. The comment needs to change to match the new behaviour. A test should call NextButtonClicked with no selection and check that both flags are true once the alert completes.